Crosslink messages across the modules use inconsistent target IDs. Opening a single stock's detail view goes through many different module IDs, such as QUOTE, DetailChart, StockDetail and LastMinute. System prompts go to COMPONENT or PopupBox. Multi-stock charts go to MultiChart. Each kind of action should go to one canonical module, so that double-clicks, prompts and chart requests reach the module that actually handles them.

In the MultiStock module, double-clicking the K-line chart sends the stored `_stockInfo` and `_quotes` to `ModuleIdEnum.QUOTE`. The two portfolio-group confirmations send their `yesorno` message to `ModuleIdEnum.COMPONENT`. Other modules do the same thing with different IDs. Stock details go to DetailChart, CHART_STOCK_DETAILS, Quotation, DetailCVS, TrendIndex or ModuleStockDeatilPanel, and prompts go to PopupBox. These look like historical aliases rather than real distinct handlers. The agreed convention is that stock-detail requests go to `IndividualShare`, prompt and dialog messages go to `MainWindow`, and multi-stock charts go to `MultiStock`. I am changing only the target ID at each call. The payloads, `SenderType` values and guard conditions stay as they are, so the receivers get the same content. I could instead make the crosslink manager alias the old IDs to the new ones. That would keep the confusion alive, so I am not doing it.

I still need to search the rest of the project for remaining sends to the old IDs. I also need to check that the `IndividualShare`, `MainWindow` and `MultiStock` receivers subscribe and accept these message types. A test should confirm that a chart double-click with non-null quotes reaches `IndividualShare`, and that the portfolio-limit prompt reaches `MainWindow`.